Third-party API integrations cannot cache user avatars. The shared caching helper in the base class only throws NotImplementedException, so anything that tries to keep an avatar locally fails. It should download the image at a given URL, save it to the requested file path, and return that path.

The base class in Core.ThirdPartyAPI has CacheAvatar(IWebClient, string url, string targetPath), and today its body only throws NotImplementedException. Avatar caching is the last step of some third-party flows, so every caller fails there. Because the web client is passed in as an IWebClient rather than created inside the method, tests can supply a fake client.

I'll call webClient.DownloadData(url), write the bytes with File.WriteAllBytes(targetPath, ...) and return targetPath. I won't catch exceptions here. A download failure should surface as a WebException so the caller decides whether a missing avatar matters, and I'll note that in the doc comment. I also won't add temp files or check whether the file already exists. File.WriteAllBytes overwrites whatever is at the path, which is what refreshing a cache needs. Since NotImplementedException goes away, the System import is no longer used and System.IO is needed instead. A test should use a fake IWebClient returning known bytes, then check that the file at targetPath holds exactly those bytes and that the return value equals targetPath. A second test should check that a WebException thrown by the client propagates unchanged.